The car selection screen has a method named for saving that only ever reads the unlocked-car flags from PlayerPrefs and writes nothing. That misleads anyone reading Start or the car-switch code into thinking progress is being saved there. The method should be named for what it does, and its body should be tidied. The redundant double `transform` hops when toggling the Buy and Cost text parents should also be cleaned up. Behaviour must stay exactly the same.

Right now `saveGameData` reads "car1", "car2" and "car3" via `PlayerPrefs.GetInt` into temporaries and copies them into `iconOnOff[1..3]`. It never calls a setter. Start calls it right after reading "Coin", and the selection-refresh code calls it again before checking `iconOnOff[carNumber] == 1`. The name is simply wrong. Someone looking for where purchases persist could easily waste time here, or assume a save already happens and leave one out. I'll rename it to `loadGameData` and assign the `GetInt` results straight into the array, since the temporaries add nothing.

I'm renaming rather than adding real saving here, because the task is clarity with no change in behaviour. Any actual writing of those keys belongs wherever a purchase is made, and that still needs a separate look. Both call sites in this class must move to the new name. The method is private, since it has no access modifier, so callers outside the class shouldn't exist. I'll still check that nothing refers to it by string, through something like SendMessage or Invoke, before relying on that.

In the same area, `BuyText[0].transform.parent.transform.gameObject` takes a pointless second `.transform`, because `parent` is already a Transform. Dropping it gives the same GameObject, so the SetActive calls toggle the same objects.

A check should confirm that after the rename, locked and unlocked cars show the same lock icon, buy button state, and visibility of the cost and buy text as before, for each value of the stored car flags.